The uniqueness validator rejects a value whenever any item in the current list already holds it. That includes the item being edited, so saving an existing item without changing its unique field fails. Editing should be allowed to keep its own value, while other items still may not reuse it.

Right now OnServerValidate runs the CAML query against SPContext.Current.List and returns false as soon as the result count is greater than zero. On an edit form the item's own row matches its current value, so the validator always blocks it. The form context already knows which item is open through SPContext.Current.ItemId. I think the simplest fix is to count only matches whose ID differs from that. Another option is to add a Neq on ID to the CAML query. Filtering the returned SPListItem collection with LINQ is easier to read, though, and it keeps the escaped query unchanged. On a new form ItemId is probably 0, so every match still counts. That case needs a check in the existing test, which has no ItemId set.

The test should cover three cases. First, with no ItemId, a taken value is rejected and a free one is accepted. Second, with ItemId set to the item holding "Taken & used", that same value is accepted. Third, with ItemId set to a different freshly added item, the value is rejected again. The summary comment needs to say "other item", and the validator file needs System.Linq.